The intro scene's countdown field in IntroSceneController is misspelled "timmer", and similar misspelled or unclear field names appear in other UI scripts. Rename it to "timer" so the code reads cleanly and is easier to search and maintain. Intro timing and click behaviour must not change.

IntroSceneController keeps a private float, currently spelled "timmer" and starting at 1, that Update decrements by Time.deltaTime. A mouse click advances the intro only once it reaches zero or below. With no click, it auto-advances once the value reaches -1 or below. Both paths reset it to 1. The only problem is the misspelling. I am renaming it to "timer" at every use: the declaration, the decrement, both comparisons and both resets. Because the field is private and not serialized, no inspector data or other script refers to it, so nothing outside this class needs to change.

This belongs to a wider naming cleanup. In the same pass, "transperentColor" becomes "startAlpha", and in WorldPanel, "NextButton_Interateable" and "PrevButton_Interateable" are corrected to "Interactable", "NextLevel" becomes "landStep" and "currentScene" becomes "currentLandIndex". A compile check is enough here. Behaviour is the same, and a quick play-through of the intro should still show the click gate at zero and the auto-advance at -1.